Clean up the MailBox pages, which carry small blemishes that make them harder to read: a stray duplicate semicolon and a needlessly split reader declaration in the mail-body page, plus misspelled or unclear names and unused fields elsewhere. Behaviour should stay exactly the same.

The mail-body page reads the id query string into MailID, and if it is positive, fetches the Body column through a SqlDataReader from DataAccess. It then writes the HTML-encoded value to the response. Two things in that path are noise. The MailID line ends in a doubled semicolon, which is just an empty statement. The reader sdr is declared on one line and assigned on the next with nothing in between. I drop the extra semicolon and fold the declaration into its assignment. I keep the query text, the MailID > 0 guard and the Read/HtmlEncode output as they are, so the page renders the same body as before.

Alongside this I tidy the sibling pages in the same folder. I rename CanelSendMail to CancelSendMail and update its one caller in SendCanncel_Click. I rename the unclear Iso field in MailSet to isDefault. I also delete DataSet fields that are never used. These are compile-level changes, so a build plus a quick check that mail body display, cancelling a send and saving mail settings still behave is enough.